The cutscene setup code casts `GameCamera.gameObject` to `GameObject`, even though it already is a `GameObject`. Other files have the same leftover casts on `Instantiate` results. This noise makes the code harder to read and may raise compiler or IDE warnings. These spots should read plainly, with no change in behaviour.

In `ZoneFlight`, two places build a `Cinematics.SceneData` and register the camera through `SetGameObject("GameCamera", (GameCamera.gameObject as GameObject))`. The `gameObject` property on a component is already typed `GameObject`, so the `as` conversion does nothing. It also hints at a possible null that can't come from the cast. Passing `GameCamera.gameObject` directly gives the same value with the same static type, and the same overload of `SetGameObject` is still picked.

I'm doing this as a sweep rather than fixing one file. `UIController` and `ShardParticles` get the matching cleanup, because the generic `Instantiate<T>` already returns the argument's type, so the `as GameObject`, `(GameObject)` and `(Material)` casts are redundant too. A plain compile checks this work. The tests that matter just confirm cutscenes still find their "GameCamera" entry and that the anchor-lookup path after it behaves as before. The later null checks on the instantiated objects stay in place.